The social-security card reader path has no test that checks what it returns. When a card is present, the fields parsed from the native driver need to land in the 1101 card-info model, with certificate type "03" and the card number as the certificate number. When no card is present, the reader should answer "无卡" and return nothing. This path feeds insurance registration, so a regression here would go unnoticed.

The reader goes through a native library, libSSCardDriver.so, loaded from next to the assembly that defines Almenix.My医保卡.SSCardDriverClass. It appears that the test driver is steered by the SSCARD_CARD environment variable, which points at a file holding one pipe-separated record: admdvs, certno, cardno, card serial, name. My plan is a test that writes such a file, sets the variable, calls ReadCard, and checks every field of I1101CardecinfoModel. That includes mdtrt_cert_type "03" and mdtrt_cert_no equal to the card number, since those two come from the mapping code and not from the record itself. The library has to sit beside the driver assembly for loading to find it. If it is missing there, I copy it over from the test base directory. I still need to check that the build actually places it in the base directory.

For the empty case I clear the variable and call ReadCardBas, wrapped in the existing AnswerOk helper. That helper probably captures the messages shown to the user. The test should pin down that the only message is "无卡" and that the returned model is null, so the no-card state gives a clear answer and no half-filled model. A finally block clears the variable and deletes the temp file so other tests sharing the process are not affected. No production code changes.